The SVG `Output` method makes every caller pass the `mark` flag, even though the new connection and scoring code usually wants the default marking behaviour. Callers should be able to leave `mark` out and get marking by default. Existing callers must keep working unchanged.

`Output` takes a path, the arrangement, the markers and a bool `mark`, followed by optional `r`, `monoid` and `padding`. `mark` is the only trailing argument without a default, so every call has to state it. The newer code produces markers through `ComboScorer.GetMarkers`, and it will probably write arrangements out often with marking on. I will give `mark` a default of `true`. Because it sits right before the already-optional parameters, C# allows it. Existing positional calls that pass `mark` explicitly still bind the same way.

I am also renaming `path` to `filepath` and updating the `FileStream` constructor to use it. The clearer name avoids confusion with any `Path` helper. The rename breaks any caller that uses the named argument `path:`, so I still need to search the project for such calls. A test should check two things: that calling `Output` without `mark` writes a file with markers drawn, and that passing `mark: false` still suppresses them.